The test suite has no single place that builds the scenes' inspector content. Every test that needs a prefab, a bomb switch, a hidden panel or a trimmed button array assembles it on its own in an inspector callback. For example, the stage-bomb test wires up its own BombSwitch under the stage bomb, and the run tests hide the debug panel by hand. Scene setup should match what a real scene provides without per-test patching. That keeps tests short, consistent and less likely to drift from the game's own wiring.

Right now TheStageBombGoesOffAtItsSwitchAndEndsWithoutEndingThePlayersBomb passes a callback to CombatTests.Run. The callback creates a BombSwitch GameObject, reads m_StageBomb from the StageMgr in the roots, parents the switch under the bomb's transform and sets the switch's m_StageBomb back-reference. Elsewhere in this file, the drone button prefab and the drone prefabs come from TestData.Prefab. Other test classes repeat the same idea. RunUiTests trims m_ModuleButton to three entries, and RunTests hides UiMainDebug's m_MainPanel. The real cause is that the scenes' serialized content is never built in one place, so each test makes up the pieces it happens to touch.

I'm moving that work into a shared Layout class. Layout.Prefab replaces TestData.Prefab and keeps prefabs on an inactive, DontDestroyOnLoad shelf. Layout.Fill fills empty serialized arrays and then runs scene-specific setup, such as FillMain for Scene_Main. FillMain is documented as adding the stage's bomb switch, so this test can call CombatTests.Run() with no callback and find the switch with stageBomb.GetComponentInChildren<BombSwitch>(). I could keep per-test wiring and only rename the prefab helper, but then the bomb switch and hidden panels would stay missing for every other test. Putting them in Layout means every run matches what a scene actually ships with.

Two things still need checking. Whoever calls Fill probably has to run it before Awake or Start reads these fields, and I need to confirm that. FillMain also has to set m_StageBomb on the switch the way the old callback did, otherwise the switch won't trigger. After the move, this test should still show that the stage bomb's area starts inactive and turns on when the switch is hit. It should also show that ending the stage bomb does not end the player's bomb.